The hull test suite only runs the ramp-climb checks. It should also run the hull-skin checks as their own step. Tests also need a way to log observations that are worth noting but are neither a pass nor a fail, so they don't clutter the results.

Right now the "hull" branch in TestRunner (taken when Which is "hull" or when all is set) awaits a single HullSkinTests.Run. That method is really the ramp work: it calls RampClimb unless --parity is given. I'm splitting HullSkinTests, which is a partial class. The ramp part is renamed to RunRamp, so Run can hold the hull-skin checks, presumably in another part of the class. The runner then awaits Run first and RunRamp second inside the same branch. I prefer this to folding the ramp call into the new Run because the ramp path keeps its own --parity skip inside its own method, and both entry points stay separately callable. I still need to check that nothing else calls the old Run and expects ramp behaviour.

Report forces a PASS/FAIL verdict, and some hull-skin findings probably shouldn't fail the run. So I'm adding Warn(name, info), which prints a "WARN name: info" line with no verdict. A hull run should then print results from both steps, and RampClimb should still be skipped under --parity. The new DoorDump harness isn't hooked into any Which branch here, so how it gets invoked still needs a look.